After I click "Load all my projects" in the Iris setup window and pick a folder, nothing on the page changes. The folder goes to the background agent, which builds previews, but the installer gives no sign that work started, how far it has got, or whether it finished. I'm left guessing whether to wait or close the window. I want page two to show live progress while previews are built: how many are done out of the total, which file is being worked on, and at the end how many succeeded and how many have no picture.

Today the _scan button's Click handler only calls ScanFolder(this). That opens the folder dialog, passes the path to Backfill.RequestFolder, and starts the agent if FrameStore.AgentAlive() says it isn't running. After that the form never looks back. The agent's progress already exists as Backfill.Status(), which returns a Progress with Busy, Done, Failed, Total, Current and Size. So the missing piece is just reading that from the form.

The agent runs in another process, so I poll it. A System.Windows.Forms.Timer at 1000 ms ticks on the UI thread, which lets it write _print.Text directly without any marshalling. I start it from the Click handler after ScanFolder returns. That means it also starts when the user cancels the dialog, but then Status() probably returns null and the tick does nothing. A second click must not create a second timer, so the method returns early if _follow is already set. The timer is disposed in FormClosed.

While Busy, the text shows "Building previews… (Done+Failed) of Total". When Current is set, it adds the file name and Io.Pretty(Size) on a second line. When the run is finished, it shows the count of built previews, with "preview" singular when the count is 1, and adds the failed count only when there is at least one. A test should drive Backfill.RequestFolder, Backfill.Tick and Status on a folder holding one good project and one empty project. It should check that Done is 1, Failed is 1, Total is 2 and Queued is 0, and that the empty project is listed in backfill-failed.txt.